Table cells write their fill and selection colours into a member of the cell's value-snapshot style whose name does not say which colour set it is. The style set holds two colour groups, one for normal display and one for alarm display, but their current names (`Colors`/`FillScheme`, with the cells writing through `Fill`) do not make that split clear. Code that sets or reads a cell's colours can easily pick the wrong group. The two groups should be named clearly as normal and alarm colours. Every table and grid cell should keep writing its usual primary, secondary, alternating-row and selection colours into the normal group, with no change in behaviour.

The table code builds each cell's colours in two places. In the first path, when `ForceRedraw` is true the primary colour comes from `ExtentZ`; otherwise it comes from `ElementLayout.PrimaryColor`. Next, `LayoutMetrics.Mode` is reset to 1. A selectable row then gets `Selection.SelectionFillColor` as its secondary colour, plus the selection frame mode if `ShowSelectionFrame` is set. A non-selected row gets `ExtentX` or `ExtentY` by row parity under `ForceRedraw`, or `ElementLayout.SecondaryColor` otherwise. The second path only overwrites the secondary colour when `Selected` is true. Every value is masked with 4294967295, which keeps only the low 32 bits. All of these writes currently go through `ValueSnapshot.Fill`.

The style set type is getting clearer member names: `Colors` becomes `NormalColors` and `FillScheme` becomes `AlarmColors`. Its constructor, its reset and its deep copy are updated to match. These per-cell colours belong in the normal group, so every write here has to point at `ValueSnapshot.NormalColors` instead of `Fill`. I need to confirm that the snapshot's type actually exposes that member after the rename. The grid code in the other file has exactly the same write pattern and needs the same treatment, and any further readers of the old names probably need a look too.

I could keep the old name working as an alias, but then two names would lead to one object. That would bring back the ambiguity the rename is meant to remove. A straight rename of the member path is better: the compiler flags every remaining use, and the colour logic stays untouched. I am deliberately not changing any branch, mask or mode assignment. The odd cases keep their current behaviour. A negative odd `rowIndex` still gives a remainder of -1 and takes the `ExtentY` branch. A cell that was selected earlier still drops its frame because the mode is reset to 1 first. In the second path, unselected cells still keep the template's secondary colour.

A test should pin down where each colour lands. Primary and secondary values should end up in `NormalColors`, and `AlarmColors` should be left as it was. Even rows should get `ExtentX` and odd rows `ExtentY` under `ForceRedraw`, and selectable rows should get the selection fill colour and frame mode. The low-32-bit mask should still apply. The test should also check that a deep copy of a style set produces independent `NormalColors` and `AlarmColors` objects.